Scene-tree and fire-fx nodes each use their own names for the same node states. Some use Fail, Process or Complete, others Enter, Processing, Runing or Success, and the results they report range over Fail, Error, Done and Behaving. This makes nodes hard to read and compare, and easy to get wrong. Every node should report running, complete and failed through one shared vocabulary in CompStatus and BehaviorStatus, with no change in behaviour.

This waypoint-path node fails in its start step when `GameObjectUtils.InstanceIdToObject` gives back no `PathWayPoint_Dll` for the path. In that case it logs the lost area and sets `CompStatus.Fail`. Otherwise it enters the runner and marks the context `Process`. `OnUpdate` ticks the runner only while the status is `Process`. When `runner.Done` is true it calls `Clear()`, so `Clean` has nothing left to exit, and then sets `Complete`. At the end it turns `Fail` into `BehaviorStatus.Fail`, `Complete` into `Success`, and anything else into `Running`. The logic is sound. The trouble is that the state names differ from node to node, so I am moving every node to the single set of running, complete and failure values.

The work is a rename only. I keep each branch and the order of the checks exactly as they are, so any status that is neither failure nor complete still reports Running. The enum definitions and every other node that uses the old members, including the ones not yet touched, need the same update, or the build breaks. A test should pin down three cases. A missing waypoint object gives Failure. A runner that is still in progress gives Running. A finished runner gives Success, and the runner is exited once only.